When a patient's consent is collected from the detail pane on the patient files page, the detail has none of the page's signature credits, storage picker, PDF generator or cloud company. Recording consent also leaves the page's file gate closed until the patient is reselected. Consent collected there should use the page's services and open the gate right away.

Today, selecting a patient builds a CustomerDetailViewModel from only _sender, _dialog and _municipalityLookup. The page already holds _cloudCompanyId, _creditsProvider, _storageAccessor and _pdfGenerator, but none of them reach the detail. So a consent form started from the detail probably sees no credits and cannot open a file picker for a scanned document. The page's consent status is read by LoadConsentStatusAsync, and nothing calls it again after consent is recorded inside the detail, so the file gate stays stale.

I'll pass those four services to the constructor as named arguments. I'll also watch the detail's PropertyChanged and rerun LoadConsentStatusAsync(customer) when IsCollectingConsent turns false, which is when the consent form closes. I'm not adding a new callback or event to the detail, since the existing property change already marks the close. Cancelling the form also fires the reload, which costs only a harmless reread. A test should check, from the page, that the form has credits, that the page's picker is called on upload, and that the page's consent status updates after saving.